When a guest books several rooms or offers in one booking, the amount sent to the payment provider is wrong. With fixed deposits that are not hot deals, each offer's deposit overwrites the running total instead of adding to it, so only the last one counts. A voucher is also deducted once per selected offer, not once per booking. The provider amount should be the sum of all deposits and due amounts, minus the voucher exactly once.

The loop over IBE_Temp.List_Zimmer and each room's List_Angebote builds dGesamt, the amount sent to the provider. In the branch for a fixed deposit that is not a hot deal, the code assigns dGesamt = dAnzahlung. That throws away everything gathered from earlier offers. The comment even says it "is assigned rather than added", but that only holds for a single offer. With more than one offer it undercounts, so the assignment should become +=. Farther down, inside the same per-offer loop, the voucher check (sGutscheinNr set, sGutscheinFehler empty, dGutscheinBetrag > 0) runs for every selected offer. A voucher worth X ends up subtracted N times for N selected offers.

For the voucher I'm adding a local flag, bGutscheinAbgezogen, declared next to dGesamt. The voucher is then deducted on the first offer that reaches the check, and skipped after that. I could move the subtraction after the loops, but keeping it in place disturbs the least. It also keeps the order the same relative to the merchant handling that follows, which probably depends on where the loop is at that point. I haven't checked that, so it still needs a look. The comments need updating to match. Tests should cover several non-hot-deal fixed deposits being summed. They should also cover a voucher with two or more offers being subtracted only once. A single offer should still give the same result as before. An invalid or zero voucher should deduct nothing.